The sync error codes in OperationExecutionError have grown inconsistent. Some are upper snake case (FILE_PATH_TOO_LONG, CONFLICT), some mix underscores (Write_Protection, File_Locked), and several near-duplicates describe the same condition under different names (FILE_IN_USE and File_Locked, DiskFull and InsufficientFreeSpace, UnknownErrors and Other). We want one consistently named, deduplicated set of error kinds, used the same way everywhere sync errors are recorded, so that reporting and handling downstream stay coherent. Each failure should still record an error of the same meaning as before.

In this worker service, errors are recorded through _syncErrorController at a few points. A non-writable, non-team-folder api member records Write_Protection. A failed L2R delete records UnknownErrors. An R2L delete records UnknownErrors on DeleteFailedException, File_Locked on a sharing violation, and UnknownErrors for anything else. Other services spell the same ideas differently, for example FILE_IN_USE for locked files and DiskFull or InsufficientFreeSpace for a full disk. As a result the error enum holds near-duplicates that anything consuming it would have to treat as equal.

I'm not keeping the old names as aliases alongside the new ones. That would leave the duplication in place, so I'm moving every call site to the consolidated members. Here that means Write_Protection becomes Unwritable, both kinds of unknown failure become Unknown, and File_Locked becomes FileIsLocked. FileIsLocked is the same member the download path now uses for UnauthorizedAccessException. The control flow stays as it is: each branch still records and returns GenerateServiceResultError. The sharing-violation check still comes before the generic Unknown case.

The GetMetadata request in GetApiRootMeta now takes an empty string first and the path second, instead of a single named path argument. This matches the ping in AliasChangedRequest, so the request's constructor probably changes in the same effort, and every other caller of GetMetadata still needs a look. Anything that persists or displays error kinds also needs a look, because stored values or localized messages may depend on the old member names or their numeric values.

Tests should pin down which error kind each branch records. A read-only member that is not a team folder should record Unwritable. A sharing violation during R2L delete should record FileIsLocked, and other exceptions should record Unknown. GetApiRootMeta should still request metadata for apiRootPath.